The Y signal generator's external trigger register on the MrE3 is tagged as "float", while its X counterpart is tagged "int". As a result the Y trigger value is read or written in the wrong format. It should be treated as an integer, like X, so both axes behave the same.

In EmrE3Registers, the Y signal generator block mirrors the X block offset for offset. The doc comment even admits one exception: InputStageSignalGeneratorExternalTriggerY at 0x6109 carries the Description "float", but ExternalTriggerX at 0x6009 carries "int". That mismatch is probably a tagging mistake, not a real hardware difference. A trigger selection is an integer setting, and whatever consumes the Description tag likely encodes the Y value as a float bit pattern. I will retag the entry as "int" and trim the comment so it simply says the tags match. Keeping a documented special case would only preserve the bug.

A test should write an external trigger on Y through the facade and read the raw register back. Decoding it with BitConverter.ToInt32 should give the integer value, for example 2. Other enums that assign the same numeric value to several members should get a look as well.